In the business-layer routine that converts column values to dates, three separate branches each declare a local DateTime called `value`. It receives the result of `DateTime.TryParse` and is then formatted as a six-digit "yyMMdd" string. The name `value` is vague. It is also easy to confuse with the incoming or returned values the method handles, such as `lcValorDevolver`, which makes these blocks harder to read and review. Please give the parsed-date local a clear, descriptive name in all three places. Behaviour must stay exactly as it is.

Three branches of this method follow the same pattern. Each declares a DateTime initialised to `DateTime.Now` as a placeholder and passes it as the `out` argument to `DateTime.TryParse(lcValorDevolver.ToString(), ...)`. On failure the branch builds `pcMessage` with `String.Format` from `pcNombreColumna` and other values. On success it overwrites `lcValorDevolver` with the date formatted as "yyMMdd". The local is named `value` in every branch. That name says nothing about what it holds, and it sits right next to `lcValorDevolver`, which is itself a value being converted. A reader has to work out which "value" is meant. The name also reads like the `value` keyword in property setters, which adds noise.

I'm renaming the local to `parsedDate` in all three blocks and touching nothing else. I considered the larger cleanup that the repetition invites: pulling the three identical parse-and-format blocks into one helper, or dropping the needless `DateTime.Now` initialiser, since an `out` argument doesn't need one. Either would change structure in a method with side effects. The existing comment notes that rows already written keep their new values when a later row fails, so I'd rather not reshape the flow in a change that is only meant to improve readability. The comment above the first block says the initial value is only a placeholder, and it stays accurate after the rename. The comment about the result being six digits refers to the formatting, not the variable name, so it needs no edit either.

Each variable is scoped to its own `else` block, so the three renames can't collide with each other. I do need to confirm that nothing else named `parsedDate` is in scope at those points. No behaviour changes, so the existing tests should be enough. They should pin down that a parseable text value comes out as the six-digit "yyMMdd" string, and that an unparseable one returns false with `pcMessage` set, in each of the three branches.